The platform build plugins each describe their preference rows with their own names for the same kinds of field. A folder is variously Folder or Directory, a file is File, ExecFile, FilePath or FileSelect, and a checkbox is Bool or Boolean. The Switch 2 preferences class is one of these. It also carries several using directives for namespaces it probably never touches. The Switch 2 settings should use the one shared set of preference type names that the other platforms are moving to, so the preferences UI handles them the same way. Existing saved settings must still load.

In the Switch 2 preferences class, sdk_dir and runner_path are declared as ePrefType.Folder with a "selectFolder" hint. visual_studio_path is ePrefType.File with a VsDevCmd.bat filter passed as a string array. patch_maker is ePrefType.Boolean. The sibling PS4, PS5 and Switch classes use a different spelling for some of these kinds. The preference system is settling on one lowercase vocabulary: text_path for folders, text_filename for files and boolean for flags. This class has to follow or it falls out of step.

I map by meaning, not by old name. Both folder fields become text_path and keep "selectFolder". visual_studio_path becomes text_filename and keeps its filter array unchanged. patch_maker becomes boolean. The preference keys, labels, localisation ids and DataMember markers all stay as they are, so serialized settings are still found under the same keys. use_subst and use_debug_runner pass no explicit type today, and I leave them that way. At the same time I drop the usings for CorePlugins.Graphs, SolbeTec.Core.Graphs, SolbeTec.Platforms, SolbeTec.Core.Assets and SolbeTec.Core.Net.ErrorHelper. I still need to confirm, by building, that nothing else in the file references them.

The ePrefType enum, the code that turns each type into a widget, and the other platform classes all have to agree on the new names. They change alongside this class. The Switch class maps its folder fields to text_filename, so it is worth a second look. A useful test would reflect over every Prefs attribute on the platform preference classes. It would assert that each bool property uses boolean and that each field with a "selectFolder" hint uses text_path. It should also load a saved Switch 2 settings blob and check that sdk_dir, runner_path, visual_studio_path and patch_maker come back with their values.